The forgot-password window judges usernames itself: it trims the text and refuses an empty one with its own message before RenmeRia is ever asked. The reset request should carry the username exactly as typed and leave the verdict to the service, so every answer the user sees comes from one place.

Today resetBtn_Click trims usernameTxt.Text and stops with "Please enter your username." when the result is empty. That duplicates a rule the service should own, and it changes what is sent. I want the click to disable the button, show "Contacting RenmeRia...", and post the raw URL-encoded text. An empty or blank name then gets the service's answer through processReset, which already falls to its failure branch whenever no "sent" status comes back.

In the same pass I am simplifying processReset. It will no longer check IsDisposed or guard against xml being null when passFail is true. Both removals need a look before I rely on them. Does fetchXml always hand back a document on success? Can the callback still arrive after the window has closed? A test should type a known name and pin the "A password reset e-mail was sent" text. It should also cover an unknown name and an empty field, and check that resetBtn is enabled again after each answer.